The reporting window's ribbon buttons (save, clear, print preview, sign, the template and macro tools, dictation playback and record, local save and load, and the settings tools) do nothing when the report window runs inside the viewer. Nothing on the host side knows about them, so the reporting module cannot enable them and clicks are never dispatched. Today the only tool registered is the sign button on the workflow bar. The host should expose the reporting ribbon's tools so the module can enable and handle them, and the window's bars should show both the handler's tools and the workflow's tools.

The bar-model setup creates three WNDM_DefaultBarModel instances named "reporting", "reporting.root" and "reporting.workflow". For each one it allocates a GCHandle and writes the handle into a six-slot stackalloc'd wrapper array with a stride of two longs. The last model is kept in s_workflowBar, and only "scn.sign" is registered on it. All three are then passed to REPMAIN_Proxy.__SetBarModels. The root model is an empty default model, and no ribbon tool is registered anywhere. That is probably why the reporting window's ribbon buttons stay inert.

I plan to make the root model a WNDM_AggregateBarModel that holds the handler model and the workflow model. The window's bars, which probably read from the root, would then show tools from both. The ribbon tools themselves go into the handler model ("reporting"), because the module enables and handles them; the sign tool belongs to the viewer's workflow bar. I will list the tool ids in a static string array next to the other static tables. I looked at registering the tools directly on the root instead, but then they would belong to neither owner, and that breaks the split the existing comments describe.

Inside the loop, index 1 becomes the aggregate, typed as WNDM_IBarModel so all three go through the same GCHandle path. Indices 0 and 2 are added to the aggregate as they are created. s_workflowBar is assigned with an "as" cast, so on the aggregate pass it briefly becomes null. The last pass leaves it as the workflow default model, and it is not used before that. To register the tools I fetch the handler through root.GetBarModelByName("reporting") and cast it to a default model. That depends on the aggregate finding children by name, which I still need to confirm. The tool ids have to match the ones the reporting ribbon and module use, so the other side needs checking too.

A test should verify that the root model reports every reporting tool plus "scn.sign". It should also verify that each ribbon tool is owned by the handler model and not by the workflow model, and that s_workflowBar ends up as the workflow model and not null.